The attached defaults on NumericPointerScale still use the old enum member names. TargetPosition defaults to RelativePosition.Start and ScaleLocation defaults to RelativeLocation.LocalLow. The rest of the primitives now use direction-neutral names: Near and Far for positions and locations, and Inside, VerticalFar and HorizontalFar for edges. These defaults should read the same way, so that an unset scale host reports Near for both properties. The getter comments should also state the correct default. Otherwise the scale's defaults disagree with the vocabulary used everywhere else.

NumericPointerScale registers two of its attached properties here. TargetPosition is typed RelativePosition and defaults to RelativePosition.Start. ScaleLocation is typed RelativeLocation and defaults to RelativeLocation.LocalLow. Both are validated with IsValidEnum. GetTargetPosition and GetScaleLocation each carry a comment naming that default. The enums are moving to a Near/Far vocabulary: the other primitives now pass RelativePosition.Near, RelativeLocation.Near and RelativeLocation.Far. So this file's defaults need to name the new members, or they stop matching everything else and probably stop compiling if the old members are gone.

Both defaults become Near. For TargetPosition, the linear host now passes RelativePosition.Near where it used LeftOrTop, and the gauge setup uses Near as well, so Near reads as the "left or top" side. Whether Near is the exact equivalent of the old Start still needs a check against the enum definition. For ScaleLocation I need the same check for LocalLow. The gauge setup sets ScaleLocation to Near explicitly, described as the inside edge, but that says nothing about what an unset host gets. I won't add aliases or keep the old names alongside the new ones. A single vocabulary is the point, and IsValidEnum keeps working on whatever members the enum defines.

The two getter comments must say Near, or they will mislead readers. A test should pin down that a fresh ScaleHost with neither property set returns Near from both GetTargetPosition and GetScaleLocation. It should also check that IsValidEnum still accepts every defined member. Any XAML or other callers still using Start or LocalLow need a search.